A scene containing a sprite left at all its defaults does not load back correctly. The saver writes such a sprite as an empty element, and the loader then mis-reads what follows it. Saved scenes should round-trip, keeping every sprite and its data.

After the sprite reader takes the name attribute, it reads the optional children in a fixed order: Position, Orientation, Scale, PivotLocalPosition, AutoRotation, then Subsprites. At the end it calls ReadEndElement whenever the current node is an EndElement. For a self-closing sprite element there is no end tag of its own. Once the reader moves past the empty element, that end-element check can probably land on the parent's end tag, for example the enclosing group's, and consume it. The caller then loses its place, and sprites that follow the empty one are dropped or misparsed.

The cleanest fix is to record r.IsEmptyElement while the reader still sits on the sprite's start element, right after the name is set. The final ReadEndElement then runs only when the element was not empty. I prefer this to checking element names or depths, because it leaves the fixed child order untouched. I still need to confirm the reader has not moved off the start element by that point. A test should save a root group with one moved sprite and one default sprite, load it back, and check that both sprites are present and the first keeps its position.